The part helper class PartCommFunc declares its own private SqlText function, which doubles single quotes in a value. It is either unneeded or probably duplicated by another part of the same partial class. The class should build and behave the same without this extra copy, so the part rules can be exercised by the new test suite.

PartCommFunc is a Partial Public Class. In this file it declares a private Shared SqlText(value) that returns Replace(value, "'", "''"), so a value can go inside a quoted SQL literal. Because the class is partial, any part of PartCommFunc can call that helper, not just code in this file. If another part already declares a SqlText with the same signature, the class does not compile. If nothing calls it, the method is dead weight. I still need to check which of these is true across all the PartCommFunc parts before deleting it.

Deleting it is better than renaming it, or than making it public and sharing it. Keeping a private copy in each part invites the same clash again. Any remaining callers in other parts must still resolve to one definition, and that definition must do the same quote doubling, or values that contain apostrophes will break the queries.

To check this, the whole solution should build, including the new test project. Then the part tests should still pass, for example sub-part serial numbering and adding a sub-part under a new version. Those run the same part code on the seeded PDM.mdb.